When the player has no plays left, the essence dungeon entrance panel should start the run as practice. Today it names a practice dungeon type that doesn't match the one the rest of the game uses. The panel needs to request the correct practice type so practice runs start and are handled as practice.

The panel builds a StageStartParam whose dungeonType is ESSENCE when rankingContainer.possiblePlayCount is above zero, and PRACTICE_ESSENCE otherwise. The DungeonType member is probably spelled ESSENCE_PRACTICE, so this reference either fails to compile or doesn't match what downstream code compares against. I'll point the panel at ESSENCE_PRACTICE rather than renaming the enum member or adding an alias. Other code, such as the ingame manager and the result reporting, probably already keys on ESSENCE_PRACTICE, so fixing the caller is the smallest change. An alias would leave two names for one practice mode.

The condition itself stays as it is. A count of zero, or anything not above zero, still selects practice. The comment says practice skips the gem check and the essence cap warning, so those checks should compare against the same member; that still needs a look. A test should pin down two cases: with possiblePlayCount 0 the param's dungeonType is ESSENCE_PRACTICE, and with 1 it is ESSENCE.